In LeaderboardManager the handler that receives the Google Play connection result has the same name as the event it subscribes to, ActionConnectionResultReceived, which makes each subscribe and unsubscribe line read as confusing. I want the handler renamed into the project's On-prefixed style so event and listener read as clearly distinct, with no change in behavior.

Right now LeaderboardManager has a private handler, ActionConnectionResultReceived, whose name is identical to the GooglePlayConnection.ActionConnectionResultReceived event. Both methods that check GooglePlayConnection.CheckState() subscribe it before calling Connect() and return. The handler then unsubscribes itself and logs " Connect : " plus obj.IsSuccess. Everything works, but a line like "ActionConnectionResultReceived += ActionConnectionResultReceived" looks like the event being added to itself. I'm renaming the handler to OnConnectionResultReceived and leaving the event name alone, since it belongs to GooglePlayConnection and probably has other subscribers. UIMainManager has the same pattern, so I'm applying the same rename there, and also tidying its generic "service" locals into role names like black, upgrade and iap.

The rename has to be applied at every site in one pass: the two subscriptions, the method itself, and the self-unsubscribe. If the unsubscribe still pointed at a different method group, the handler would stay attached and log on every later connection. No test exists to update. A quick check that a failed CheckState followed by a connect logs exactly once, and that a second connect does not log again, pins the behavior down.